Once a submitted transit declaration is accepted and gets its MRN, it is left in the Schválený state. The follow-up message handlers and the UI are moving to a single state vocabulary, in which Prijato marks an accepted declaration. Accepted documents should land in Prijato so the later customs messages keep working.

Right now this handler merges the incoming XML into the TcpV record. It copies Metadata_Stav into Metadata_PredchoziStav, sets the state to Schválený, stamps Metadata_NaposledyUpraveno, saves, and raises RaiseDocListInvalid. The handlers for the next steps are switching their entry checks to the unified names: the CZ060C control decision will require Prijato, and release will accept Prijato, Kontrolovano or one of three other submitted or controlled states. If this handler keeps writing Schválený, an accepted document probably won't match what those handlers expect, and later messages would be rejected. I could add Schválený to each of those checks instead. That would keep two names for the same stage, so I'll write Prijato here and keep one vocabulary.

The order of operations stays the same. The previous state is captured before the overwrite, so Odeslano is still kept as PredchoziStav. The test should pin three things after answering with CZ028C: Metadata_Stav is Prijato, Metadata_PredchoziStav is Odeslano, and the MRN matches the expected pattern. Fixtures that seed an accepted document should also use Prijato. Any remaining readers of Schválený, such as filters or list displays, still need a look.